The accessor on the render context that returns its per-page structure (text blocks, outline fragments and content boxes) is being renamed elsewhere in the project, and the old name is going away. The text-emission, outline and overflow-placement routines in this file still call it by the old name, so they will stop building once the rename lands. Move them to the renamed accessor, and keep exactly the current behaviour: the same null guards, type checks, iteration order and placement rules. The aim is a consistent name across the codebase with no change in output.

Three routines here reach into the render context's structure object through `GetContent()`. The first checks the early-exit flag `A_0`, bails if the structure or its `GetTextBlocks()` array is null, requires `EmitsText()`, and only proceeds when the target is a `CanvasContext` or `RepeatingCanvas`. It then walks the `TextBlock2` array by each block's `Area()`. The outline routine reads `NestOutlines` from the options and guards on the structure and its `GetFragments()`. It requires a `CanvasContext`, then iterates the fragments by index, using each fragment's `Order()` and `Bounds()` and checking the clip region. `EmitOverflowRuns` guards on the structure, requires a `CanvasContext`, looks up the page index, and iterates `GetContentBoxes()`.

The need comes from outside this file. The accessor is being renamed to `GetHeader()`, and every call site has to follow. The change here is a pure rename at each call site. The object returned is probably the same type that exposes `GetTextBlocks()`, `GetFragments()` and `GetContentBoxes()`. I still need to confirm that in the declaring class, because if the renamed accessor returned a different type, these member calls would need more than a rename.

I considered keeping `GetContent()` as a forwarding alias so this file could stay untouched. That would leave two names for one thing, and other callers would keep using the stale one. Since the rest of the project is moving in the same change, switching every call site is cleaner. I am also leaving alone the repeated calls to the accessor inside the loops, for example re-reading `GetFragments().Count` on every iteration. Caching them in a local would be a separate refactor, and it risks a subtle difference if the collection is rebuilt during emission. Keeping the shape identical makes this easy to review as behaviour-neutral.

The edge cases are the existing guards, and they must keep firing in the same order. A null structure still returns early in all three routines, and null text blocks or fragments still return early too. The type checks on `A_0` and `A_1` are untouched. So is the comment explaining that boxes with a negative index are the only ones placed, with -1 from `IndexOf` keeping a box eligible. I should search the whole project for any remaining `GetContent()` calls on render contexts, including other partial classes and any reflection or string-based lookups. I also need to make sure no unrelated type has a `GetContent()` that a blind rename would hit.

For tests, the existing rendering tests should produce identical output. A focused check should render a page with text blocks, nested and flat outlines (both values of `NestOutlines`), and overflow content boxes. It should assert that the emitted text, the outline hierarchy and the page indices assigned to content boxes match what was produced before. It is also worth covering the case of a context whose structure is null, to pin down that all three routines still return without emitting anything.